In CannonDamageReceiver, the local variable that holds the cannon's own transform during the wreck-spawning step is named boatPos. The name suggests a boat and a position. It is actually the cannon's Transform. That misleads anyone reading how the two wreck pieces are placed. Rename it so the name says what it holds, with no change to gameplay behaviour.

When deadReplacement is set, the code copies transform into a local called boatPos. It shifts that transform's x position by -1, spawns deadReplacement there, shifts by +2, spawns deadReplacement2, and shifts by -1 to return to the start. The existing comment already says this moves the live object. The name still implies a boat and a position value, possibly a copy, which hides the fact that the cannon itself is being moved. That is probably a leftover from similar boat code. I want a name that says it is the cannon's Transform, so cannonTransform.

This is a pure rename inside one method, and every use of the local changes together. I am not replacing the local with plain transform or restructuring the offsets into computed spawn positions. That would be a more useful cleanup, but it would change more than a naming fix should, and the comments describing the shift sequence still hold as written. Since the variable is local, nothing outside the method refers to it. A test, if any, would only confirm that the two wrecks still spawn one unit either side of the cannon's x and that the cannon ends at its original position. The clone3 instantiation at transform.position stays as is.